If you press the spin button and then release the mouse outside it, the button stays stuck pressed and ignores every later press. During free spins this means you can no longer stop the reels. A release outside the button should cancel the press and leave it usable again, without firing the release event.

Right now OnGUI moves the button from ENABLED to PRESSED on a press inside its rect. The only way back to ENABLED is the branch that handles a release inside the rect, which also raises OnButtonReleased. A mouse-up anywhere else is never seen. The state stays PRESSED, and because presses are only accepted in ENABLED, the button is dead from then on. The summary comment even describes this as the intended behaviour.

I'll add a fallback after the inside-rect handling. When the state is PRESSED and Input.GetMouseButtonUp(0) fires outside the rect, the state goes back to ENABLED and no event is raised. I won't treat an outside release as a click, because that would change what a cancelled press means. The doc comment has to describe the new behaviour. The free-spin test should check that after a press released off the button during spinning, a later press on it still stops the reels.